The helper splitCommand copies its appendTo parameter into a local named indexer and then works only through that alias. The alias adds nothing and makes readers wonder whether a separate list is built. I'd like it gone, with no change in behavior.

Right now splitCommand assigns appendTo to a local List<string> called indexer. It then adds each non-empty parsed param to it and returns it. Because List<string> is a reference type, indexer and appendTo are the same object. The method really mutates the caller's list and returns that same instance. The alias only hides this. Someone reading "indexer" could think it is a fresh collection or some kind of lookup structure. I'll drop the local and use appendTo everywhere it appears: both Add calls, the one that prefixes single-character params with "/" and the one for longer non-empty params, plus the return.

Nothing else should change. Callers still get back the list they passed in, and empty params are still dropped. The try/catch that rethrows stays as it is. No signature changes, so callers need no edits. A test should check that the returned reference is the same as the appendTo argument. It should also check that a single-character param comes back with the "/" prefix, and that items already in the list are kept.